In UIFunctions, the block that turns a vessel's damage readings into speed and steering penalties stores each reading in a local called `tempFloat`. The name says nothing about what it holds, so the ahead and rudder modifier logic is harder to read and review than it should be. Give that local a name that says it holds a damage level. Behaviour must stay exactly the same.

Right now the method declares one float, `tempFloat`. It loads `activeVessel.damagesystem.damageArrayValues[0]` into it and compares it against 0f through 4f to set `aheadModifier` to 1, 0.8, 0.6, 0.4 or 0.2. Then it reuses the same variable for `damageArrayValues[1]` to set `rudderModifier` with the same steps. Between the two blocks is logic that touches `aheadtimer`. Nothing is broken. The generic name just hides the fact that both values are damage levels, so readers have to work out the meaning from the array access.

I am only renaming the variable to `damageLevel`. I am not changing the structure. I could split it into two variables, one for the ahead value and one for the rudder value. I could also fold the repeated else-if ladders into a helper or a lookup. Either would change more than the readability problem calls for and adds review risk. A single well-named variable reused for both readings reads fine, because each block reassigns it before using it.

I still need to check the rest of the method for any later use of `tempFloat` beyond the lines I'm editing. A missed one would stop the build, so the compiler will catch it. The exact float equality checks and the missing case for values outside 0 to 4 stay as they are. Any test only needs to confirm that each damage level 0 through 4 still gives the same ahead and rudder modifiers as before.